In the built main menu the Load Game button shows up even when no saved game exists. Join is meant to sit in that spot and gets covered by it. Load Game should start hidden and appear only once a saved game is found, so the menu reads correctly from the start.

Right now the menu setup creates every named button, buttonLoadGame among them, through MenuSet and MenuButton. Nothing turns any of them off afterwards, so Load Game starts active. The comment I'm adding states the intended behaviour: without a saved game, Join takes Load Game's place. The menu logic probably activates Load Game when it finds a save, but that needs a check. If it only ever switches the button on, a scene built with it already active breaks the no-save case.

The smallest fix is to deactivate it right after the loop with gameObject.SetActiveRecursively(false). Making it a special case inside the shared loop would be messier. Using the recursive call also switches off any child text or renderers. A test should build the menu with no saved game, check that Load Game is hidden and Join is visible, and then check that adding a save shows Load Game.